The store subform needs to show, for each customer generation, the local population next to how popular the store is with that generation. Nothing fills that per-generation data from what the player has actually placed, so the display cannot reflect the store's furnishing. The wanted result is a popularity score from 0 to 100 for the store in a given slot. It should be built from the tables placed in the store and the chosen floor, register and wall designs, and reach 100 only when every piece is as popular as it can be.

Store holds the per-store data (root_floor_, root_regi_, root_wall_, population_ and the clerk and menu slots). It has no way to work out how popular the store is with each generation. The placed tables now live on the slot's Map: AppData.GetMaps builds the map on demand and PlayerData.SetTable puts the saved tables onto its setmath_node entries. That makes the map the source to read from. Keeping a separate tally would drift out of step with moving, extending and loading.

I'll add a static helper on Store that takes a slot and fills generation_eva. It probably needs a look to confirm that generation_eva is a static two-column table sized by generation. For each generation, the first column gets the store's population_ and the second gets a score. The score sums popular_[generation] of every node's furniture_set, skipping empty nodes. It also adds the popular_ of each Layout in apdat.layout_ whose root_index_ matches the store's root for that layout's part_. This relies on part_ indexing floor, register and wall in that order, which I still need to check.

Normalisation uses a new per-item ceiling of 6, the "three hearts". The maximum is 6 times the number of nodes plus the three layout parts, and GameUtil.RateConvert maps the sum onto 0 to 100. Empty table spots still count toward the maximum, so a sparse store scores lower, and the bound follows the node count as the store is extended. The caller must pass an occupied slot, because an empty slot has no map. If two layouts share a root_index_ and part_, both would be counted, so that needs a look. A test should check that a fully top-rated store gives 100, that a store with no tables gives only the layout share, and that extending the store lowers the score.